The gift-claim build test checks how far the gem tip has floated up within a fraction of a second, so it depends on frame timing and easing details rather than on the reward itself. It should only confirm that claiming the gift grants the right gems and advances the reward index.

Right now, after clicking `claim` on `PanelConfirm` through `Play.Click`, the test polls up to 60 times, 0.02 s apart, until `gemPar/Tip(Clone)` appears. It records the tip's local y, waits 0.2 s, and asserts that the tip rose between 2.5 and 3.5. That window rests on the comment's claim that the tip floats up 30 over 4 s with ease-out. How many frames land in a 0.2 s wait, and whether the tip shows up inside the polling limit, both vary with the machine. The check is brittle, and it also ties the test to a cosmetic detail that the gift flow doesn't promise.

I'll drop the polling and the position measurement. I'll click `claim` with `TestGame.Click`, the same helper used for the earlier steps in this test, and wait 2 s so the claim has time to go through. After that, the test should only pin down the outcome: `TestGame.User.gem` equals 5 (reward 0 of the rotation) and `index_gift_reward` equals 1.